The walker controller, and several scripts around it, are cluttered with casts that add nothing: enum values are pushed through int before being cast back or compared, and a Transform field is reached through `.transform`. This makes the ability-selection code hard to read and hides what is actually being compared or posted. Please clean up the controller so ability values, trap types and the input collider are used directly, without changing any gameplay behaviour: the same abilities get picked, the same "LimpichUseAbility" notifications go out, and the same scaling and death animations happen.

Today `SetAbility(object notify)` computes `type` as `(AbilityType)((int)notify)`. It then ignores that local in almost every branch: each `PostNotification(this, "LimpichUseAbility", ...)` call redoes the same double cast, and the final "nothing planned" branch compares `(int)_whotToDo != (int)notify` and then assigns `_whotToDo` from yet another double cast. The movement code does the same with `_whotToDo` against `AbilityType.DigForward` in several places, and the death handler compares `(int)(trapType)` to `(int)(Trap.TrapType.TRAP_TRAP)`. None of these casts changes a result. Enum equality already compares the underlying values, and the runtime allows a boxed enum to be unboxed as its underlying integer type and the other way round. So `(AbilityType)notify` yields the same value whether the payload was boxed as an `AbilityType` or as an int.

My plan is to unbox once into `type` and use that local everywhere: in each posted notification, in the comparison against `_whotToDo`, and in the assignment. This is better than keeping the int round-trip "for safety" in some places. A reader then knows that one variable holds the chosen ability, and a later edit cannot make one branch read `notify` differently from the others. For the direct enum comparisons I just drop the int casts. The DigForward checks in the update path and the leaving-ground check keep their exact conditions.

The screen-size code calls `_inputCollider.transform.position` and `_inputCollider.transform.localScale`. Since the code reads `.position` and `.localScale` on `_inputCollider` itself, the field is probably a Transform, and `.transform` on a Transform only returns itself. I will use the field directly. The `WorldToScreenPoint` inputs, the `0.55f` offset and the `k = 0.5f / currentScreenSizeInInches` scale all stay as they are.

The same tidy-up belongs in the neighbouring scripts, so the project reads consistently. In the Limpich script the child lookups drop the extra `.transform` after `transform.Find`, and the ability handler drops its double cast. The debug log uses `notify.sender.name` directly, which depends on how `sender` is typed and still needs a check. The tutorial controller's `SetAbilityToManager` should unbox `notifi.data` straight to `AbilityType`. The `Instantiate((GameObject)Resources.Load(...)) as GameObject` calls there and in the tilemap loader can lose their inner cast. One difference there deserves noting: a loaded asset that is not a GameObject now gives null through `as` instead of an immediate cast exception, so a wrong asset type would show up a line later.

The edge case I care most about is the payload type reaching `SetAbility`. If any sender posts something other than an `AbilityType` or an int, such as a long or a string, the old and new code both throw. The cleanup does not widen or narrow that. `AbilityType.NULL` keeps flowing through the same checks, and the early return when `hasBombAbility` is set is untouched.

A test should call `SetAbility` with each `AbilityType`, boxed both as the enum and as an int. It should check that the "LimpichUseAbility" notification carries the same `AbilityType`, that `_whotToDo` ends up as before, and that repeating the same ability does not post a second time through the final branch. It should also confirm that the DigForward path still moves the walker and is cancelled on leaving the ground. A TRAP_TRAP death must still set "IsDrop", and the input collider's scale must come out identical for a given DPI.